The start program that plays Android's part for the app sets up the device by hand. It climbs the folders above its own build output until it finds the app's project folder, reads the source AndroidManifest.xml there, and fills in the package name, API level and assets folder itself. The test host does its own, separate setup. So the start only works when it runs inside the source tree, and the two hosts can drift apart. I want the start to set up the app from its build output alone, the way the tests do, and keep reporting the same package, API level and data directory.

Today Run begins with FindAppDirectory. That helper walks up from AppDomain.CurrentDomain.BaseDirectory looking for a folder named 001_HoursTrackerAppGAndroid, and throws DirectoryNotFoundException if it finds none. Run then loads Properties/AndroidManifest.xml from that folder with XDocument and reads the package attribute and uses-sdk's android:targetSdkVersion. From those it sets Context.ApplicationPackageName, Build.VERSION.SdkInt and AssetManager.RootDirectory, the last pointing at the project's Assets folder. Before setting them it creates the data directory and sets HOME, between them it sets Context.FilesDirectory, and after them it registers the notification and alarm services.

The root problem is that the start depends on source layout rather than on what was built. Running it from a copied output folder fails. The manifest parsing and the wiring of package, SDK level and assets also sit in the start alone, while the test host has its own device setup. That is duplicated knowledge that can diverge.

The shim already needs to know what an installed app looks like, so that work belongs in the Android layer. I'll call PackageManager.Install(AppDomain.CurrentDomain.BaseDirectory) and let it read the manifest from the build and set up the package name, API level and assets. Then I'll read the package back from Context.ApplicationPackageName to build the data directory. The printed API level comes from (int)Build.VERSION.SdkInt instead of a local variable. I could keep FindAppDirectory and only move the parsing into a helper, but that keeps the tie to the source tree, which is exactly what I want to drop. Once the change is in, FindAppDirectory, the System.Xml.Linq import and the Android.Content.Res import are all dead code. Android.Content.PM comes in instead.

Ordering matters. Install has to run before anything reads ApplicationPackageName, because the data path is built from the package. FilesDirectory and the services are still set by the start, since they describe the device and not the app. For Install to work from the build folder, the manifest and assets probably need to be copied into the output. The project file should be checked for that. The test host should call the same Install first thing in Start, so both hosts install the app the same way. Its doc comment should also say so.

A test should pin down a few things. After Install on the build output, Context.ApplicationPackageName should match the manifest's package, and Build.VERSION.SdkInt should match its targetSdkVersion. Asset reads should resolve against the installed copy. The start run should also print the same package and API level as before, even when launched outside the source tree.